When the panel has RightToLeft set to Yes and SetControlsToRight is on, its child controls land in the wrong place. The mirroring subtracts the child's width twice, so a child whose right edge was 120 in a 300-wide panel ends up at Left 80 instead of 180. The mirroring also runs again on every resize, so children keep shifting. Children should be mirrored correctly, and only once.

Today XtrAnderControl_Resize mirrors every child whenever SetControlsToRight is true and RightToLeft is Yes. It computes Left as Width - (c.Width + c.Right). Since Right already equals Left plus Width, the child's width is counted twice. In the comment's own example (width 300, Left 20, Width 100) that gives 80, but the correct mirror is 300 - 120 = 180. The handler also fires on every resize. Each run mirrors the children again and swaps the single-corner anchors back and forth, so layout drifts and anchors keep flipping.

The fix for the position is Left = Width - c.Right, read before Left changes. For the repeated runs I add a private flag that makes the mirroring happen once. After that, later resizes are handled by the swapped anchors, which is what anchoring is for. I set the flag only inside the RightToLeft == Yes branch, so a control that becomes RTL later can still mirror on a later resize. Anchors that are not single-corner combinations are kept as they are, so children anchored both left and right are probably fine.

A test should check two things. After the first resize, a child at 20/100 in a 300-wide panel sits at 180. After a second resize, neither Left nor Anchor is mirrored again.